The authorisation state is spelled with several different enums across the business layer: AuthorisationEnum in more than one spelling (UnAuthorised, Unauthorised, NotAuthorised, Un_Authorised) and EnumAuthorise. In uDailyTransactions, the flag set on supervisor update, on insert and on supervisor or front-desk insert should use the single shared authorised/unauthorised enum, so that every module stores and compares the same values.

Right now uDailyTransactions sets .Authorised from AuthorisationEnum in three places. An update by a supervisor marks the row Authorised. Every insert first marks it UnAuthorised. When the process type is Supervisor or FrontDesk, the insert then overrides that with Authorised and also sets IssueSupervisor. The other business classes are moving to AuthorisedEnum with its Authorised and UnAuthorised members. This file has to follow, or it ends up as the odd one out, and it may stop compiling if the old enum goes away.

The fix is a name swap at each assignment, with no change in behaviour. The risk is in the numbers. If AuthorisationEnum.UnAuthorised and AuthorisedEnum.UnAuthorised differ, rows written here would no longer match the checks elsewhere, such as bCashierTransactions testing against AuthorisedEnum.Authorised. I still need to confirm that both enums carry the same values. A test should insert an Operational transaction and a Supervisor transaction and check the stored Authorised value against what the authorisation checks elsewhere expect.